The leaderboard misbehaves in several ways. A player whose friends have no scores yet gets no friends list instead of seeing just themselves. Failed score requests still report success to the caller. Players near the top of the global ranking can trigger a window that starts at a negative rank. Renaming the player can throw when they are missing from the friends cache. The loading timers show wrong values for anything over a second. Work queued from background tasks can race with the main thread. All of these should behave correctly so the ranking window loads and reports errors reliably.

The manager passes work between Parse task continuations and Unity's main thread through `queue`. The continuation in the global-users path enqueues a closure that updates `loadingProgress` and `loadingTimer`, and `Update` dequeues and runs one item per frame. A `Queue` is not thread-safe, and the enqueue can run off the main thread while `Update` reads `Count` and calls `Dequeue`. So I'll take a lock on `queue` around the enqueue and around the check-and-dequeue in `Update`. Running the dequeued action inside the lock is acceptable because the actions are short UI updates. The ranking window has its own queue that needs the same treatment.

In the friends path, the score lookup comes back as `t.Result`. When it is empty, the code still builds a `ParseUser.Query` from those results, and the player probably ends up with an empty or stalled list. The no-friends case already has a path: `InternalGetFriendsUsers` with an empty id list lists the player alone. An empty result means the same thing as having no friends, so I'll route it there instead of adding a third behaviour.

Both the friends and global builders store `lastAction`, which re-calls `GetFriendsUsers`/`GetGlobalUsers` with the captured `start` once every picture has downloaded. When `start` is 0, that replay probably goes back through the first-load path, and may loop or refetch. I need to check what a 0 start means in those methods. The smallest change is to bump `start` to 1 before the closure captures it, so the replay asks for the first real page.

`GetGlobalUserRanks` is called with `start - 100`, where `start` is the player's count-based rank plus one. For a player in the top hundred, that lower bound is negative. I'll clamp it with `Math.Max(0, …)`. The upper bound past the end is presumably handled by the query limit, but I should confirm that.

Two callback sites hard-code `ResponseCode.Success` when calling `AddToGetResults`, even though `code` is available in scope. Callers therefore can't tell when a fetch failed. Passing `code` through fixes that, but any caller that assumed success on every call will now see failures, so those need a look.

The timer displays use `TimeSpan.Milliseconds`, which is only the millisecond component, so 1.2 s shows as 200. Switching to an int cast of `TotalMilliseconds` gives the full elapsed time. In the rename handler, `_friendsUsersCache.Find(ur => ur.isMe)` can return null when the player is not in the cache, and the name assignment then throws. A null guard is enough here; the following `Remove` with a null `Find` result is harmless on a `List`.

Tests should pin down several cases: a friends lookup with zero scored friends yields a list containing only the player; a failed count or query reaches `getItemsCallback` with a non-success code; a player ranked in the top hundred requests a window starting at 0; renaming while absent from the friends cache doesn't throw; and an elapsed time over one second shows its full millisecond value.